In the character movement code, the fall helpers use vague local names: `length` actually holds an accumulated fall time, and `temp` holds the time spent in the loop segment. Rename them so the 0.5·g·t² drop reads correctly and is easier to maintain. Behaviour must not change.

In UpdateFallPosition, the value returned by GetFallLength is stored in a local called `length`. It is then squared in 0.5 * Physics.gravity.y * length * length. The comment above it says this value is the fall time accumulated along the move. So the name reads like a distance, and the formula looks wrong even though it is correct. I'll rename it to `fallTime`.

In GetFallLength, `temp` is Mathf.Min(eTarget, _loopLength), meaning the part of the remaining time that falls inside the loop. It is passed to _moveset.loop.FallLengthAtTime and then subtracted from eTarget. I'll rename it to `loopTime`. I'm leaving the GetFallLength method name alone, since callers elsewhere probably depend on it, and that would be a wider change.

These are purely local renames, so the arithmetic and the early returns stay as they are. No callers need updating. Existing fall-position tests should still pass unchanged, and no new test is needed beyond confirming that UpdateFallPosition returns the same values as before.